In the backstitch progress code, two locals are named as if they held cell counts, but they hold the done fraction that GetLineTotal returns. This makes the increment arithmetic confusing to read and easy to get wrong. The totals routine for backstitches also builds its sum in a needless temporary. The code should be tidied so the names match what they hold, with no change in behaviour.

In the method that updates a backstitch, GetLineTotal(bs) is read before and after the data change under dataSem. The nearby comment says it is the done fraction, and the worked example in the code treats it that way (0.25 to 0.75 on a 4-cell line gives 2 cells). Yet the locals are called previousTotalCells and newCellCount, so the line computing inc reads as "cells times cells". I'll rename them previousFraction and newFraction so that inc reads as fraction times cellCount. The arithmetic stays exactly the same. I won't rewrite it as (new − old) × cellCount, because the floating-point rounding could differ and the inc != 0 check depends on it.

In the totals routine for ItemType.BackStitch, tmpCount adds up bs.CellCount * lineFraction for lines with a fraction above zero and is then copied into count. Since count starts at 0 and that branch assigns nothing else, summing straight into count gives the same result. The other branches stay as they are. Nothing else has to change. An existing test that checks the backstitch total and the increment after a partial update should still pass unchanged.